The timing search that steps through ports, protocols and wait times can't be stopped once it starts. When the user presses Stop, the search keeps going through every remaining port, protocol and wait step. When it finally ends, it still reports a result to a window that is already closed. A second run also changes the timings an earlier run already saved. On top of that, the search always opens a serial port, even when the settings choose the Wi-Fi adapter. Stop should end the search promptly with nothing saved or shown, each run should leave earlier saved timings alone, and Wi-Fi should work.

Today the search body walks this.portNames, and for each port it resets the timing list to defaults, closes comPort and reopens it with OpenPort(port, 115200). It then tries the protocols in protNoList order, keeping the first one that answers. The search has two inner loops. One keeps raising the per-protocol wait while execSupportedPIDs returns null, until IncTimesByProtocolId gives up. The other keeps raising the AT wait while initInterface returns null, until IncATWaitForResult gives up. None of these loops looks at setTimesWorker.CancellationPending. So a cancel request has no effect until every port, protocol and wait step is used up, and each step can include pauses of a few seconds.

I want to check CancellationPending at each level. At the top of each port iteration I break out. The protocol loop gets the check in its condition, so it stops before trying the next protocol. Because it leaves without carOk being set, the result is probably never saved. I still need to confirm that the save path really depends on carOk. Both wait-raising loops get the check in their while conditions, so they stop at the next step. I'm not wrapping each I/O call in its own check. A single execSupportedPIDs or initInterface call may still finish its own wait, and checking at loop boundaries is enough without threading a token into the port class. For this to work, the worker must have WorkerSupportsCancellation set and Stop must call CancelAsync. That needs a look.

In setTimesWorkerRunWorkerCompleted I skip OperationCompleted when CancellationPending is true, because after Stop the window is already closed. I'm using CancellationPending instead of e.Cancelled because DoWork probably never sets e.Cancel. The flag stays set until the next RunWorkerAsync, so reading it here is reliable.

In Start I give each run a fresh ComTimesList. A finished run hands its list to Settings, and the next run's SetDefaultTime and Inc* calls would otherwise change that saved object in place. I create it only inside the IsBusy guard, so an ignored second Start doesn't swap the list out under a running search. Separately, when Settings.currentSettings.interfaceKind is "WIFI", I open the port with OpenPortWiFi using wifiHost and wifiPort instead of the serial port. The port loop still drives retries, so each iteration reopens the same Wi-Fi endpoint. The failure branch after the open, including the autoConnect check, stays as it is.

A test should cancel during the AT wait loop and during the protocol wait loop. It should check that the worker finishes without reaching the next port or protocol, that OperationCompleted is never called, and that the saved timings don't change. It should also check that a normal run without Stop still reports its status. Another test should run twice and confirm that the list saved by the first run is a different object and unchanged after the second. With interfaceKind set to "WIFI", the test should check that OpenPortWiFi gets the configured host and port and that OpenPort isn't called.